In the other-parameters step dialog, the Ctrl+D shortcut on the stop-condition combo box fires when it shouldn't. Once any key has been pressed with Ctrl held, even Ctrl+C, a later plain D with no modifier resets the stop condition to the first entry and commits it, which closes the editor. A user typing in the combo can lose their selection without meaning to. Only a D pressed while Ctrl is actually held should reset and commit. A plain D should leave the chosen condition and its open editor alone.

Right now `cbxStopCond_KeyDown` sets `bStopCondCtrl` to true whenever `e.Control` is set, and its comment says the flag stays set until D arrives. The D check then tests the flag, not the current event's modifiers. So a Ctrl+C followed by a plain D passes the check, and the combo resets to item 0 and commits. The summary comment even describes this as intended ("a later plain D after any Ctrl press also triggers it"), so the comment has to change together with the behaviour.

The smallest fix is to have the flag mirror the current key press: `bStopCondCtrl = e.Control`. I could instead test `e.Control` directly in the D branch and drop the flag. But `bStopCondCtrl` is a field and may be read or reset somewhere else, which still needs a look. Assigning it on every key-down keeps that field meaningful, and any other reader sees the state of the latest press. Pressing Ctrl alone still sets the flag, and the next key clears it unless Ctrl is held. A KeyUp handler, if one touches the flag, should be checked for consistency. I'll rewrite the doc comment to say the flag follows each key press.

The test should build the dialog with a single rest step and open the stop-condition editor by clicking the end-condition list cell. It then selects index 1 and replays the failing sequence: Ctrl+C, then plain D. It asserts that `SelectedIndex` is still 1. Then it sends Ctrl+D and asserts the combo is no longer visible, which shows that commit happened. Asserting visibility works better than checking the index, because committing probably hides the editor. The dialog must be closed in a finally block.